The Tomato Crazy mini-game still depends on the old framework: the csutil camera and transform helpers, the old ads, audio, tween and save modules, the level store, and a scene unload on Back. In the new host game it does not compile or run properly. Port it to the host's camera, audio, ads, save, scene and money systems. Fix the mode flow at the same time. Wins should be detected reliably, the mode must not start playing with no enemies, rewarded ads should pay out only when watched, coins should be credited on a win, and the win should be tracked like the other mini-games.

Right now the controller reaches the camera through CameraManager.Instance.CurrentCamera and places the boss with TransformA.ConvertPoint. It plays sounds with AudioModule.Instance.PlaySFX and delays work with Tween.Instance.DelayCall. Ads go through AdsModule.Instance, and the maximum level comes from the LevelStore in TomatoCrazyLevelConfig. Back calls DataHandler.SaveGame and then unloads the mode scene by its build index. None of these exist in the host project. I am swapping each one for its host counterpart: Camera.main through the CurrentCamera property, AudioManager.Instance.PlaySfx, MonoManager.Invoke, AdsManager.Rewarded and AdsManager.Interstitial, SaveGame.Save, and SceneManagement.LoadSceneAndLoadingScreen to the Home scene. The level cap becomes TomatoCrazyModeDI.MAX_LEVEL. That also lets me drop the com.csutil and StoreSystem usings. For the boss spawn point I now take the offset from the camera position to the spawn point (from - to). Whether that matches what ConvertPoint used to return still needs a look in play, because the boss is cloned under the camera transform.

The win condition has a real bug. The transition check adds a listener to onFinishProgress every time it runs and then returns a local flag right away. That flag can only turn true later, inside a closure whose result nobody reads. So the check returns false when it is evaluated, and listeners pile up with every check. I am replacing it with a direct read: the transition is allowed when the boss HP data's currentValue is zero or below. This is stateless and cheap, and it is correct at the moment of the check. Keeping a subscription set up once in Awake would also work, but it adds state that has to be reset on replay.

I also want the flow to hold up at the edges. Leaving PrePlaying now requires TomatoCrazyThreatGenerator.ActiveThreats.Count > 0, so Playing cannot start before any threat has spawned. Pause In Lobby gets a link to Pre Lose, so a loss can still resolve from the paused state. ReplayGame and the next-level handler stop calling PrePlaying_OnStateEnter by hand before changing to "Play In Lobby". The graph already drives the state-enter logic, and calling it directly likely ran it twice. Button listeners are wired from Awake. I still need to check that they are not also registered somewhere else, or each click would fire twice.

The rewarded ad callbacks now check result.Success before they hide the button or grant time or bullets. This keeps skipped or failed ads from paying out, which the old delegate-style call could not tell apart. The interstitial on the lose path moves to AdsManager.Interstitial.Show with SetOnFinishWork, and still captures result.Result and the closed flag.

On win, the reward becomes coinReward_Win times the ActiveThreats count instead of a tenth of that. It is credited at once through coinDisplayer.Add, and TrackingDI.IncreaseMiniGameNumberWin(MiniGameId.TomatoCrazy) is recorded, matching how the jigsaw mode now tracks wins. Whether coinDisplayer.Add also persists money through MoneyDI, or only animates, is something I should confirm.

Tests should pin down several things. The win transition fires once boss HP reaches zero, and not before. PrePlaying does not advance while there are no active threats. A Skipped or Failed rewarded result leaves the time, the bullets and the button unchanged, while Finished applies them once. A win bumps the mini-game win count and adds the expected coins. Back saves and returns to Home. Replay and next level enter PrePlaying exactly once.